Deleting a render item can fail when two threads delete the same item at about the same time. Both can pass the existence check before either removes it, and the second then hits a missing key. Deletion should be a quiet no-op when the item is already gone.

Right now DeleteRenderItem checks renderItemBuffers.ContainsKey(item) before it takes Program.MainForm.DrawLock. Inside the lock it makes the context current and indexes renderItemBuffers[item] directly. That check-then-act spans the lock boundary. If another caller removes the same item after the check but before this caller gets the lock, the indexer throws a KeyNotFoundException. The fix is to keep only the null check outside and do the lookup inside the lock with TryGetValue, returning early if the entry is missing. The lookup and the Remove then happen under the same lock. Keeping the outer ContainsKey as a fast path would still leave the race unless the inner lookup is also guarded, so one guarded lookup is cleaner.

I also move the lookup ahead of MakeContextCurrent, so an item that is already deleted does not switch the GL context for nothing. I still need to check whether the code between the null check and the lock relies on the item being registered. A test should call DeleteRenderItem twice on the same item, and concurrently from two threads. It should check that neither call throws and that the vertex array and buffers are deleted only once.